When a device's region uses a comma as the decimal separator, for example many European locales, searches for law clinicians and law facilities near a location fail or return the wrong results. The latitude, longitude and radius reach the API formatted with the device's number conventions instead of the dot-decimal form the API expects. These lookups should behave the same on every device, whatever its regional settings.

Both query builders, the one for GET_LAW_CLINICIANS_NEAR_LOCATION and the one for GET_LAW_FACILITIES_NEAR_LOCATION, join latitude, longitude and searchRadius into the query string with plain ToString(). That overload formats with the current thread culture, so on a device set to a comma-decimal locale a latitude becomes something like "48,85". The server probably cannot parse that as a number, and the comma may also confuse parameter handling. The fix is to format each value with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that to forcing the thread culture, because changing the thread culture would affect all UI formatting. Hand-building the query with string.Replace would also fail for grouping separators or other culture quirks.

I apply it to searchRadius as well, even if it is an integer, so that every numeric parameter is formatted the same way. Invariant formatting of a double uses a period and a leading minus sign. Negative coordinates such as western longitudes therefore still come out right. The rest of each method, including the gateway URL mapping and the request itself, stays as it is. Other service methods that build URLs from numbers probably have the same bug and need checking. A test should set the thread culture to something like de-DE, build both query paths, and assert that the coordinates appear with periods.